The job details view model has a couple of readability problems worth tidying as part of a broader naming cleanup across the app. The theme-change handler has a meaningless name, `Action`, so it is unclear what triggers it. The HTML colour styling also makes redundant string conversions. Behaviour should stay exactly the same: the job details still reload when the system theme changes, and the colours still come out the same.

In the constructor, `JobDetailsViewModel` subscribes to `Application.Current.RequestedThemeChanged` and marshals to the main thread a private `async void Action()`, which just awaits `LoadJobDetails()`. The name says nothing about when it runs, and it is easy to confuse with the `System.Action` delegate type. I am renaming it to `OnRequestedThemeChanged`, which matches the `OnXxxCommand` handler style already used here. It remains `async void` because it is passed as an `Action` to `MainThread.BeginInvokeOnMainThread`, so the signature cannot change. The method is private and has one reference, so nothing else needs updating. The same pattern, a handler called `Action`, appears in the jobs list view model, and I am renaming that one to `OnLoadItemsCommand` in the same sweep.

In the styling code, `((Color)x).ToHex()` already returns a string, so the trailing `.ToString()` in both the DarkAccent branch and the Primary branch does nothing. Dropping it leaves the concatenated CSS text identical. A test is mostly unnecessary, since the build is the real check here. At most, it could assert that the generated HTML still contains the same `color:` value for each branch, and that a theme change still triggers a reload.